In the movement rules, a local boolean inside the movement handler has the same name as the class field locationContainsDummyStack. A reader can mix up "the location holds dummies" with "this move should remove them." The local should get a name that says what it drives, with behaviour left unchanged.

In MinimumMovementRule, the handler declares a local bool locationContainsDummyStack next to movingStackIsDummyStack and the other flags. It is set to true only in the branch where the moving stack is not a dummy and this.locationContainsDummyStack is true. Later it decides whether the loop over defenderUnits runs, which the comment describes as unconcealing the defenders Test has shown to be dummies. The local reuses the field's name, so the code reads this.locationContainsDummyStack and the bare name side by side, and they mean different things. The existing comment even has to warn about the shadowing. Renaming the local to removeDummyUnits states its purpose, so the field stays as the single fact about the location.

I'm choosing a rename over dropping the local and reading the field directly. The local also carries the result of the branch: it is true only when the moving stack is not a dummy and the location holds dummies. Reading the field alone would lose the first condition. MovementRule has the same shadowing, so it gets the same rename. No logic changes, so existing tests should still pass. A test could check that a dummy moving stack does not trigger dummy removal even when the location holds dummies.